In the routine that collects documents queued for the electronic dispatch office, the boolean named `allItemsSigned` suggests every item has been checked for a signature. It is actually set as soon as any single main document (one with no parent) is signed. A comment admits the name is wrong. The flag should be renamed to match what it really tracks, with no change in behaviour, so readers stop misjudging the dispatch prompt's condition.

Right now the loop goes over `dt.Rows`. For each row that has a `cSsElektronickaVypravnaDokumentDMS_id`, it sets `allItemsSigned` to true whenever `cDokumentDMS_id` is null and `elektronickyPodpis` is set and true. After that, the flag chooses the branch that shows the Yes/No dispatch confirmation. So the flag means "some main document is signed", not "all items are signed". The existing comment has to warn readers about this with "despite the name". That warning is the symptom: the name lies.

I'm only renaming the flag to `mainDocumentSigned` and trimming the comment, because it no longer needs to apologise for the name. An alternative would be to make the code really check every item. That would change when users get the dispatch prompt, which is a behaviour change nobody has asked for. The flag is a local variable, so nothing outside this method is affected. Since behaviour is unchanged, a test only needs to confirm that one signed main document among unsigned attachments still leads to the confirmation dialog.